Saving to VHDL breaks when the simplified functions contain a constant, for example an output that reduces to 0 like A*A'. The constant ends up in the testbench as a signal with a stimulus and a port binding. Negation of the first operand after "=" is also mishandled. The export should write constants as bit literals, give them no stimulus or port, and negate a leading operand correctly.

The VHDL saver treats every entry in gates as a signal. The stimulus loop writes "X <= not X after … ns" for each entry, and the port map loop writes "X=>X, " for each entry. When SIS simplifies a function to a constant, "0" or "1" lands there, which produces nonsense like "0 <= not 0". The function text itself also keeps a bare 0, where VHDL wants '0'. I can skip "0" and "1" in both loops rather than filtering gates where it is built. Building gates probably feeds other parts, so filtering at its source seems riskier. Then I turn standalone digits into bit literals with a word-boundary regex after zamenZnakyNeg. That way names containing digits stay untouched. The negation rewrite only stops at '(', '*' or '+'. For "Y=A'*B" it scans back to index 0 and puts "!" before Y. Adding '=' as a stop fixes this.

While I'm at it, the Simplifier should close its process after reading stderr. A test should build A AND NOT A, simplify it and save. Then it should assert "( '0');", an intact port map and no "0 <= not 0". Finally it should inject "Y=A'*B" and expect "Y <= ( not A and B);".